When a drainage component was saved without an AusstattungsMusterId, loading it back gives it one anyway: an id object wrapping a null string. Components with no id should load with no id, so saving and loading keeps the value the same.

Right now the AusstattungsMusterId mapping saves `AusstattungsMusterId?.Value`, so a missing id is stored as null. The load side, though, always runs `new AusstattungsMusterId((string)o)`. For a null stored value the cast to string passes, and the entity gets a non-null id object whose inner value is null. Code that checks the id for null then sees an id that is there but empty. The fix is small: check `o == null` before building the object and assign null in that case. I'm not putting a null check inside the AusstattungsMusterId constructor, because that type probably has other callers, and the problem really is how the mapping reads a missing value.

The same lambda appears in many Merkmale maps: Einzelverbraucher, Anschlussteil, Enthärtungsanlage, Entnahme-Spülventil, DruckMinderer and the rest. Each needs the same change, and the nearby comments that say loading "always" builds an id have to be corrected. A non-null value that isn't a string still fails at the cast, as it does now. A test should save a component with a null id, load it, and check that the id comes back as null, not as an empty wrapper. Non-null ids should still load with the same value.